The salon flow tests cover free play: a hand is chosen, nails are taken through the steps, and the payoff opens. Nothing yet covers a "Match This" challenge from start to finish. That means choosing a challenge, painting every nail in the colour the challenge asks for, and checking that the game notices the challenge is met. It should then bring in the finish button by itself, take the hand picture, open the payoff, and record the challenge's completion and stars in the save data. Without this test, a break in challenge completion or star saving goes unnoticed.

Today's end-to-end test starts a free-play session and picks a nail shape. It takes the first nail through the polish, pattern, character and sticker views, and the other nails only into the polish step and back. Then it taps the finalize button and waits for "HAND_PAYOFF". It never enters a challenge mode, so the path where challenge conditions are checked and stars are awarded goes untested.

I want a second test that sets the game mode to eActivityId.MATCH_THIS and opens "GO_TO_CHALLENGE_SELECTION_MATCH_THIS". It waits for the ChallengeSelectionView, lets the cards settle, and taps "Challenge01". For each of the five nails it taps the nail button, waits for the NailPolishView, and picks the "Pink" item from the polish view's scroll controller by its ItemContainer id. Then it paints the nail by stroking across the renderer bounds of the current nail's glitter layer canvas, row by row, 5 units apart, and taps next to return to the hand. Covering the bounds in rows probably paints enough of the nail for the colour check to pass. I would rather drive the real input than poke the nail's pixels or the challenge state directly, because the test is meant to prove the input, painting and checking path end to end. The earlier test's comment also needs updating, since the other nails go through the polish step and back rather than being only "painted".

This needs support in the salon harness. Tap exists, but there is no way to draw, so I need a Stroke helper that feeds a Began touch, a few Moved touches interpolated between the two points, and an Ended touch, stepping the engine after each. The polish view's brush button needs colour and glitter brush textures, and the view probably needs a SubjectItemManager to look up items. The finalize button needs its four from/to anchor transforms, because it animates in when a challenge is met. The trays' clipping points probably have to sit where taps can reach them, so I am moving them from y -330 to -230. The asset holder should survive scene loads, because entering the challenge flow loads scenes, so I am marking it DontDestroyOnLoad.

Some edge cases need care. The finish button should come in without a tap, so the test waits with a longer budget of 600 for the payoff rather than tapping finalize. The hand view has to be current again before each nail's button is tapped. The challenge-selection view needs frames to lay out before its card can be hit.

The test should pin down several outcomes. The payoff is on the stack, the hand picture is not null, and Challenge01's completion state is ADVANCED. The save key "CHALLENGE_COMPLETED_Challenge01" reads "ADVANCED", NumberOfStarsEarned is 1, and no exceptions were logged.